When a female or male voice is installed but the inner voice-matching condition is not met, no voice gets selected, so speech falls back to whatever the synthesizer default is. Spanish text is also not split into sentences like French, German or Italian are. Both should behave consistently.

In the voice setup, when femaleVoiceInfos has entries, an inner condition decides what to pick, and some paths inside it already call SelectVoice with femaleVoiceInfos[0].Name. When that inner condition is false, though, nothing is selected at all. The male branch has the same gap with maleVoiceInfos. The intent is clearly to use a female voice if one exists, so the missing case should fall back to the first entry of the matching list. Adding an else that calls SelectVoice with index 0 mirrors the existing fallback and keeps the change local. The lists are known to be non-empty in those branches, so indexing 0 is fine.

Separately, the language switch groups codes such as "fra", "deu", "est", "ita" and "nld" into the branch that breaks text on [?!.]. "spa" is missing, so Spanish probably drops to the default case. Adding it to that group is enough. A test should check that SelectVoice is called when the inner condition fails, and that Spanish text is split on sentence punctuation.